Window subclasses reach the shared background sprite and default close button through opaque members (gc, ge), which makes window code hard to read. The money-cat window should use clearer names and must still hide both defaults in favour of its own close button.

Today the money-cat window calls gc and ge from the base Window. On start it hides the default background sprite. In initUI it hides the default close button, then builds its own inlay close button at depth 10, stored in a field called closeBtn. The base members are being renamed to bg and closeBtn, so every subclass that touches them has to switch over or it stops compiling.

Here the catch is the name clash. This class probably declares its own closeBtn, which hides the base one. An unqualified closeBtn before the assignment would likely point at the still-empty subclass field rather than the default button. So I write base.closeBtn for the hide, and base.bg for the background to match the other windows. A test should open the window and confirm the default background and close button are hidden. It should also check that the custom close button shows and closes the window.